Several things go wrong in the level's update and drawing. Touching a hazard costs more than one life per touch, because the cost grows with the number of flags in the level. The game can also keep running with zero or negative lives. When the camera has moved away from the level's top-left corner, the pause menu and the game-over picture are no longer on screen or under the mouse, and the player and platforms cover them. The sky also needs the scrolling background panels behind the level. Each hazard touch should cost exactly one life, the game should end at zero lives, and the overlays should sit fixed on the screen above everything.

In Update, the foreach over pericoli sits inside the loop over the flags. Every flag runs the hazard check again, so with two flags one touch takes two lives and resets the player twice, both times to nuovaPosiz. The end-of-game test is giocatore.vite == 0. A double loss from 1 lands on -1 and never sets vte to false. I'll move the hazard loop out so it runs once after the flags are handled. I'll also change the test to vite <= 0, so that any drop to zero or below ends the game, even if something else still takes more than one life in a frame.

Draw currently opens a single spriteBatch with camera.Trasforma and draws everything inside it. That includes pausaTexture, gioca, esci and the persoRect game-over image. Those end up in world coordinates and drift off screen as the camera scrolls. The buttons' click test in pulsanti works in screen space, so the drawn button and its clickable area can come apart. Because platforms and the player are drawn after the overlays, they also appear on top of the menu. I could offset the overlay rectangles by the camera position, but that couples the UI to the camera maths. Separate batches are cleaner: first a plain Begin for sfondo1 and sfondo2 as a screen-space backdrop, then the camera batch for the level, ending with hazards, platforms and the player, then a final plain batch for the pause menu and game-over image.

Edge cases: the pause overlay and game-over image can both be active at once, and they should both stay above the world. The background batch must come before the camera batch so the panels never cover level sprites. I should probably check that sfondo1 and sfondo2 draw in screen coordinates on their own and that nothing else still expects the overlays in world space.

Tests should pin down several things. Standing on a hazard in a level with two flags costs exactly one life, puts the player at nuovaPosiz, and keeps vte true. Losing the last life ends the game even if the count goes below zero. Reading pixels after Draw should show the panels' sky colour at the top of the screen. It should also show the menu and button colours at fixed screen positions while paused with the camera moved, and black from the game-over image when vte is false. The test harness needs a way to read a back-buffer pixel, and a frame helper that runs exactly one Update and one Draw per frame.